The object attribute enum stops at oaShowPinsFromAllParts, so there is no way to refer to the attribute that controls whether a library uses the component's library name. Code that needs this attribute cannot address it, and range checks against the enum's last value would reject it.

TObjectAttribute currently ends at oaShowPinsFromAllParts = 524. TObjectAttributeConsts.Last points at that member, and its comment warns that it must name the highest member or higher values fall outside range checks. I need one more attribute for the library-uses-component-library-name setting, so it goes in as the next value, 525. Appending it keeps every existing numeric value unchanged. That matters because these values are probably persisted or passed across an interface, and renumbering would break that.

Once the member exists, I also have to move Last to point at it. If I don't, any bounds check against Last will treat 525 as invalid. Other code that iterates from First to Last, or that switches over attributes, probably still needs a look to handle the new member. A test should check that Last equals the new member, that its value is 525, and that 524 is unchanged.